On the audit execution page, submitting with an empty year field does not get the same handling as a malformed year. The page never sets the period control's CurrentTime, so validation has nothing to fall back on. An empty year should be refused with the usual "请输入正确的年份！" message, not fail unpredictably.

In the period control's validation, when the year text is empty and the date text is empty as well, the code falls back to splitting currentTime on '-' and requires exactly three parts. The ExecAudit.aspx page never assigns CurrentTime, so currentTime is probably null there. Calling Split on null throws, so an empty year never reaches the refusal path. The fix is to treat a null currentTime as an empty string before splitting. That gives a single part, the length check fails, and validation returns false, which is the same outcome a malformed year gets.

I could instead make ExecAudit set CurrentTime, but a host that leaves it unset is a general case and belongs in the control. A later look at other hosts might still be worthwhile. The test should post an empty periodCtrl$txtYear with btnAudit and assert that the response contains "请输入正确的年份！". A valid period should still redirect to SelectFirms.aspx as before.